The project no longer builds against the current framework. `Priteza.Framework.Get` is now a static class inside `Priteza.Framework`, not a namespace, so `using Priteza.Framework.Get;` fails to compile. So do the `Get.CurRoom` lookups in the configurator code that builds the viewpoint thumbnails. The same problem affects files across several modules. Those lookups need to resolve again so the configurator compiles. Its behaviour must stay exactly as it is: it still picks the wash basin side view or falls back to the left view, and it adds the from-door view only when the room allows it.

This file imports `Priteza.Framework.Get` as if it were a namespace. It then reads `Get.CurRoom` in four places. One builds the first thumbnail slot, where `SideViewOfWashBasin` is used if enabled and otherwise the left view is used, so the slot is never empty. The other three build viewpoint lists that start with `TopViewpoint` and add `SideViewOfWashBasin` or `FromDoorViewpoint` only when `IsEnabled` returns true for the current room. Since `Get` is now a static class, the namespace import is invalid. Turning it into `using static Priteza.Framework.Get;` keeps any unqualified members of `Get` that this file may use resolving. However, it does not bring the name `Get` itself into scope, so `Get.CurRoom` still fails.

I could instead add `using Priteza.Framework;` and leave the call sites alone. I'd rather not import the whole framework namespace into this file, because its types could probably clash with names the file already uses. Writing `Priteza.Framework.Get.CurRoom` at the four call sites is explicit and touches nothing else. It matches how the other configurator file handles `SaniSelector` and `TileDBManager`.

The logic itself stays the same: the same `IsEnabled` checks, the same `LeftViewpoint` fallback, and the same list order. Whatever happens today when `CurRoom` is null is not something I'm changing here. Elsewhere the same import swap is needed wherever `Priteza.Framework.Get` was imported, and also for `Priteza.Framework.Unit`. Imports of namespaces that probably no longer exist, such as `UI.Commands`, `Controls`, `Interfaces` and `Settings.Grouped`, should be dropped, but each one still needs a look. A test should confirm that the project compiles. It should also check that the thumbnail lists still include the from-door view only when it is enabled, and that the first slot falls back to the left view when the wash basin side view is disabled.